In the pipetting wizard, the robot's protocol simulation result sometimes arrives before the page it belongs to has become the current page. When that happens the result is lost or misapplied. The result must always reach the right page, and UI updates must stay on the UI thread.

OnScriptSimulationFinished is raised from the view model when the robot answers, and that answer comes back on a worker thread. The handler stores e.CalibrationManager in calibrationManager and then checks whether currentPageControl is a PipetWizardPrepLabware before updating it. Because it runs on the robot's thread, it can run before the UI thread has finished switching to the prep labware page. The type check then fails and the result is dropped. It also touches controls from the wrong thread.

My fix is to check InvokeRequired at the top of the handler and, if it is true, re-post the same handler with BeginInvoke and return. I use BeginInvoke rather than Invoke so the worker thread does not block. Queuing the message also lets any page switch that is already pending on the UI thread run first. The calibrationManager assignment then happens on the UI thread as well. A test should raise the event from a background thread while the page change is still queued, and check that the prep page receives the calibration manager.